The grid layout persistence test is the only place that points XDG_DATA_HOME at the test folder. Every other test that opens, closes or loads a screen still writes layout files into the developer's real local data folder under Mono. All tests should keep layout files inside the test folder, and the layout test should stop managing that environment variable on its own.

Right now the layout test saves XDG_DATA_HOME, sets it to App.Folder, and runs the widen/close-all/reset/LoadLayout/assert sequence inside try/finally. The finally block restores the column width and the old variable. LocalApplicationData follows XDG_DATA_HOME under Mono, so every other test that triggers WorkflowController_close_all or a layout save still writes into the user's real folder. Layouts saved there can also leak into later runs. Fixing this per test does not scale. The shared fixture already sets SCANNER_ORACLE_CATALOG and SCANNER_LOG_FILE from Folder, and SCANNER_NO_DIALOGS, before the UI thread starts, so XDG_DATA_HOME belongs there too. It is then in place before anything resolves the data folder.

With the fixture owning the variable, the test needs no save and restore, and the using System directive can go. I'll drop the try/finally and keep the width reset as the last step. The trade-off is that a failed assertion skips the width reset. That seems acceptable, but it is worth checking whether later tests read that column's width. The test should still pin down that a width saved on close-all comes back after LoadLayout.